The main panel no longer builds against the reworked enums. The display panels' tab key clashes with the new scene-wide panel enum, and the search types are no longer reached through a namespace import. Each tab should again find its display panel, with HomePage wired up on setup.

At setup, MainPanel walks its child display panels and adds each to dictOfDisplayPanels under componentsInChildren[i].PanelType. The dictionary is looked up by MainPanelState values, for example HomePage for OnEnteringGroup. PanelType now names the GuiManager-wide enum in briraTix.Dalnodex.Enum, which this file imports. So the key should come from DisplayPanel's MainPanelState field, typed MainPanel.MainPanelState, and not from a member whose name now means something else. The other screens now pull in Search with a static using, which suggests Search is now a type holding the nested search types and not a namespace. This file needs the same import. The UnityEngine.Assertions import can probably go, though I still need to check that nothing here calls Assert.

Keying by the tab's state means two child panels set to the same MainPanelState make Add throw. A panel left at the default value would take HomePage's slot. So the scene's panels each need their own state set, which is worth checking in the prefabs. A test should set up MainPanel with its child panels and check that every tab from HomePage on resolves to the right panel, that HomePage's OnEnteringGroup is hooked, and that a duplicate state fails loudly rather than quietly overwriting.